The COM interop wrappers for the video capture library give their type library and class interface settings as bare numbers: TypeLibType 38 or 2, ClassInterface 0, TypeLibFunc 1. Readers have to decode these by hand, and the doc comments spend words translating them, such as "TypeLibType 38 combines the can-create, licensed and control flags". Please make these attributes readable on their own, so each states its meaning directly and the comments no longer restate raw values. The COM behaviour must stay exactly the same. The related wrapper files should get the same treatment so the style stays consistent.

Today each coclass in this file carries `TypeLibType((short) ...)` and `ClassInterface((short) 0)`. `VideoCapClass` uses 38. `VideoCompressorClass`, `VideoCompressorsClass` and `VideoFormatsClass` use 2. The `GetEnumerator` members on the two collection classes carry `TypeLibFunc((short) 1)`. The numbers are correct, but they mean nothing to a reader without a reference. That is why the summaries on `VideoCapClass` and `VideoCompressorClass` spell out what the flags are. A comment that explains a magic number can also drift away from it, which is what I want to avoid.

Each of these attributes has a second constructor that takes the matching enum. So I can say the same thing by name. 38 breaks down into FCanCreate (2), FLicensed (4) and FControl (32). 2 is FCanCreate alone. ClassInterface 0 is ClassInterfaceType.None. TypeLibFunc 1 is TypeLibFuncFlags.FRestricted. The OR of enum constants is a compile-time constant, so it is allowed as an attribute argument. I will write the names fully qualified, because everything else in this file uses fully qualified `System.Runtime.InteropServices` names rather than a using directive.

I could keep the numbers and just tidy the comments. That leaves the real problem in place: the attribute line still needs a lookup table. Some other wrapper files already use `ClassInterfaceType.None` in enum form, so moving to named values also lines the files up with a style they partly follow already. Another option is an explicit cast of a literal to the enum type. That would still hide the meaning behind a number, so named members are better.

The point to watch is whether behaviour changes. The compiled attribute now names a different constructor overload. The `Value` property that the runtime and reflection read should report the same flags as before. ComImport, the Guid values, the DispIds and the `ComSourceInterfaces` string with its double-null terminator all stay as they are. I will rewrite the summaries so they describe the meaning without quoting numbers. On `VideoCapClass`, the comment keeps its remarks that the class is licensed and a control and that creating it may need a runtime license. On `VideoCompressorClass`, the comment shrinks to "a creatable coclass with no class interface." I must be careful to match each number to its flags exactly. Mapping 38 to the wrong set, for example adding FHidden (16), would quietly change how type library tools see the control.

The same conversion has to happen in the companion files. In the other VIDEOCAPLib file, `VideoInputsClass` and `WMVProfilesClass` get FCanCreate and ClassInterfaceType.None. Their enumerators get FRestricted. `_DVideoCap` changes from 0x1010 to FHidden | FDispatchable, and from InterfaceType 2 to InterfaceIsIDispatch. In the WMVPROFILEEDITORLib wrappers, 2 becomes FCanCreate and 4096 becomes FDispatchable. Comments there that quote "Flag 2" or "4096" should go as well. Any other wrappers with numeric forms probably need a look too.

A test should use reflection to check, per type, that the attribute values did not move. `VideoCapClass` should have a `TypeLibTypeAttribute.Value` equal to FCanCreate | FLicensed | FControl, which is 38 as a number. The three other classes in this file should report FCanCreate. Every class should report `ClassInterfaceAttribute.Value` as None. Both `GetEnumerator` methods should report FRestricted. The test should also check that the `ComSourceInterfaces` string on `VideoCapClass` is unchanged, including its terminator.